Hex comparisons in the active-counter-set logic force plain reference identity instead of going through the Hex type's own equality. Where the game decides whether a move target is the unit's current hex, whether a push ended short, whether a line-of-sight hex is the unit's own hex, or whether a newly selected counter shares the hex, the result may disagree with how Hex equality works elsewhere. These checks should compare hexes the same way the rest of the codebase does, so that movement, gun pushing, fire eligibility and AI camera decisions behave consistently.

Throughout this class, hex identity is checked by casting both sides to object before using == or !=. Examples include the selection check that calls DeActivateAll when a counter from another hex or of another kind is added, the gun-push path that compares moveTargetHex with actualCounterHex and then with the hex actually reached, and the guard that rejects an infantry move into its own hex. Others are the vehicle guard that rejects a move to the same hex with the same VCA_Direction, the labour-status reset, the downgrade of a cut-short stop or unload move to a plain move, the AI camera triggers, the infantry fire check on h, and the two LOS checks against _aCounter[0].actualCounterHex. The cast forces reference comparison and skips any operator the Hex type defines.

That is the root of the inconsistency. If Hex has its own equality operator, every one of these sites quietly ignores it. That needs a look, and if Hex derives from an engine object type, it probably does. Any place where two references can stand for the same logical hex would then be treated as different. For example, an infantry unit could be allowed to "move" into its own hex, or a gun push could be judged to have ended short when it did not. Even without an overload, the casts are noise that hide intent, and they make these sites read differently from ordinary comparisons.

My plan is to drop the casts and let the normal == and != operators apply at each site. I am not switching to Equals: some operands here can be null. The push path explicitly tests hex != null, and the result of MoveTo may be null. Calling Equals on a null receiver would throw, while the operator form handles nulls on either side. ReferenceEquals would only restate the current behaviour in longer form, and the point is to stop bypassing the type's semantics. The change is purely at the comparison sites. No control flow, conditions or order of evaluation change, and the hex != null test in the push path stays as it is.

Edge cases centre on null and on whatever the Hex operator does. If Hex is an engine object whose operator treats destroyed instances as equal to null, comparing a destroyed hex with null now gives true where it previously gave false. I should check that hexes are never destroyed while counters still reference them. I also need to confirm the operator is symmetric and null-safe, because sites such as moveTargetHex != hex have nullable operands on both sides. If the operator only compares identity anyway, behaviour is unchanged and the gain is readability.

Nothing else in this file depends on the casts, but other classes probably compare hexes the same way. They still need a look, so the codebase ends up with one convention. Other comparisons in this file that already use plain == on hexes, if any, stay untouched.

Tests should pin down the guards that return null or false. An infantry move whose target equals actualCounterHex returns null. A vehicle move to its own hex with an unchanged VCA_Direction returns null, but a turn in place with a new direction goes through. A cut-short stop move becomes the matching plain move type. A push that reaches its target keeps bUseFullMPS and bStartMove. LOS fire at the firing unit's own hex is rejected. Adding a counter from a different hex clears the current actives.